Several date and time pickers in the Franchisee pages are named as if they were labels, for example lblDateFrom, lblDateTo, lblActualTime, LblDueDate and LblInvoiceDate. The names mislead anyone reading the code or finding controls by name in the page tests. The pickers should be named as pickers, and behaviour must not change.

In this download page the constructor sets lblDateFrom and lblDateTo to DateTime.Now. The handler then reads their Date.Value and formats each one as "d", adding " 12:00 AM" or " 11:59 PM" before calling GetDownload. These controls are date pickers, not labels, so the lbl prefix is wrong. The same mistake shows up in the ADL edit page, the invoice detail page and the invoice page. In the invoice page the pickers are declared and built in code as DatePicker fields.

I'm going with a dtp prefix, and I'll keep each page's existing casing so they stay consistent with their neighbours: dtpDateFrom here, DtpDateFrom in the invoice pages. The rename has to reach every place these names are used. For pages defined in XAML, the x:Name in the markup probably has to change as well, or the generated fields won't match. The tests look controls up by name through Named<T>("..."), which is string-based, so a missed rename only fails when the tests run, not at compile time. Those string lookups have to move to the new names, and the existing tests should keep passing with no change in behaviour.